Several test files start a throwaway HTTP server on a free local port, each with its own copy of the same code. They do this to answer the game's connectivity check or to serve content. The CRM map tests keep a private helper for it, the app rater test has the same code written inline, and the content download test has its own variant. Boss-level tests likewise copy the level-intro skip. This duplication makes the tests harder to keep in step. One shared way to do each of these is wanted, and the tests should behave exactly as they do now.

In this CRM test file there is a private WithConnection helper. It finds a free loopback port by starting a TcpListener on port 0, reading the port back and stopping it. It then starts an HttpListener on 127.0.0.1 at that port and runs a background loop that closes every request empty. While the action runs, it points WebSettings.HostRedirects["connectivity.example"] at the server, and afterwards it removes the redirect and closes the server. The app rater test repeats this inline. The content download test repeats the server part but writes a body and records the paths it was asked for. So the shared piece is really the local server, and the connectivity redirect sits on top of it.

I'm moving this into TestEngine. WithLocalServer takes an optional respond callback and an action that receives the server address, and it closes each response after respond has run. WithConnection is built on WithLocalServer with no respond callback, and it keeps the same redirect setup and removal order. I prefer this to making the CRM helper internal, because the download test needs a custom response and would otherwise stay duplicated. Here I delete the private helper and have the three CRM tests call TestEngine.WithConnection, and I change the other callers the same way. The download test used server.Stop, and it will now get server.Close, which probably makes no difference to the test. The same refactor also adds TestEngine.PastTheIntro so the boss scene builder no longer repeats the slideout cleanup.

The behaviour under test does not change, so the existing tests are the check. The three CRM tests, the app rater test and the content download test should pass as before, and the redirect should be gone once each test ends, even when an assertion throws.